In the order-deletion code, the list of line ids is held in a variable called `enumerator`, which suggests a lazy enumerator rather than an already-materialised list. That is misleading given the comment about finishing the query before deleting. Rename it so readers see what it holds, with no change in behaviour.

The code queries POZYCJA_ZAMOWIENIAs for rows whose ID_ZAMOWIENIA, converted with Convert.ToInt32, equals dokumentId. It selects ID_POZYCJI_ZAMOWIENIA and calls ToList. It then loops over the result and deletes each line. The comment above it says the ids are read into a list first so the query finishes before the delete procedure runs. The variable name `enumerator` works against that comment: it suggests a live IEnumerator or a deferred query. A reader could then think the loop still reads from the database while deleting.

I'm renaming the variable to idPozycji, which matches the Polish naming used in the entity, and changing the foreach to use it. The query, the ToList call and the loop body stay exactly as they are, so nothing at runtime changes, including how a failure part-way through behaves. Nothing new needs testing. The same kind of cleanup is being done elsewhere, where a byte buffer named tmp in the product image comparison gets a descriptive name.